Selecting an entry whose timestamp (dataCzas) is empty throws an exception when the status bar is refreshed, because the code assumes every row has a date. The status bar should show "(brak)" for a missing date rather than crash, across all the XKOPEWOS tabs.

When there is a current WybranyKPKOPUprZawod, the status-bar refresh writes dataCzas.Value.ToString() into lblKontaktyDataCzas. It writes the operator description into lblKontaktyOper. dataCzas is nullable, so reading Value on a row with an empty timestamp throws. The code already uses "(brak)" as the placeholder when no row is selected. The natural fix is to apply that same placeholder when a row is selected but its date is missing: check HasValue, and fall back to "(brak)" otherwise. I'm keeping the Value.ToString() formatting for rows that do have a date, so existing display does not change.

The same pattern sits in several sibling controls: languages, disability, education, courses, and external employees. They need the identical guard, and the stale comment in the external-employees control should describe the new behaviour. The operator label is left as it is. A test should select a row with null dataCzas and expect "(brak)" with no exception. It should also check that a dated row still shows its date.